The registration helpers in the BindingContext base class have an unclear name, aoab, so subclasses read as a list of opaque calls. Anyone wiring an event listener to its handler, or an interface to its implementation, cannot tell what the call does. The registration methods need a self-explanatory name, kept consistent across every binding context, with behaviour unchanged.

Right now the base class has three protected overloads, all named aoab. Two of them put a new THandler into _handlers, keyed by typeof(TListener). One handles listeners carrying a single TData and the other handles listeners carrying two values. The third overload puts typeof(TImplementation) into _bindings, keyed by typeof(TInterface). The doc comments already say "Registers a new THandler as the handler…", so the intent is clear and only the name is unclear. I'll rename all three to Bind. I'm keeping them as overloads of one name instead of splitting them into separate names because the arity of the type parameters already tells the C# compiler which one is meant. The generic constraints and the method bodies stay exactly as they are.

Because the methods are protected, every subclass that calls aoab has to switch to the new name in the same change. That includes LobbyAndSocialEventBindingContext and ContextBindings, and probably other contexts too, so I should search the whole project. ContextBindings has a comment about the two-argument form, and it still makes sense after the rename. A test should check that each binding context builds, and that after construction _handlers and _bindings hold the same type mappings they held before.